Stored-procedure parameter discovery fails whenever a procedure has a parameter of type numeric, sql_variant or a table type. None of those server type names exists in SqlDbType, so such procedures cannot be called. When the lookup fails, the calling data method gets null instead of the real error. Such parameters should resolve, and lookup failures should surface the actual cause.

Today the loop over the parameter query parses reader[1], the server type name, straight into SqlDbType with a case-insensitive Enum.Parse. That works for names like varchar or int, which match an enum member. It throws for numeric (Decimal in SqlDbType), sql_variant (Variant) and "table type" (Structured). The catch block then sets Result to a FluxResult and returns null. The caller probably goes on with a null list and fails later with a less useful error, or overwrites Result. I'll translate those three names to their SqlDbType equivalents before parsing and leave every other name as it is, so existing types keep working. Unknown names still throw, which is what I want here.

In the catch I'll keep recording Result but rethrow with a bare throw. That keeps the stack trace, and the data method can report the real lookup error. The sibling implementation in the other file has the same parse and catch and needs the identical fix. Its callers also need a look to confirm that none of them relies on a null return. A test should discover a procedure with numeric, sql_variant and table-valued parameters and check that the SqlDbType values come out as Decimal, Variant and Structured. It should also pin down that a failing lookup throws.